When the user's configuration file is corrupt and opening it throws a ConfigurationErrorsException, the recovery code can crash instead of deleting the bad file. This happens when the exception has no inner ConfigurationErrorsException. Recovery should delete the broken file and reopen the configuration in either case.

The catch block recovers from a corrupt configuration by deleting the offending file and then calling ConfigurationManager.OpenExeConfiguration with PerUserRoaming. Right now it gets the file name by hard-casting exception.InnerException to ConfigurationErrorsException. If the inner exception is null, the cast yields null and dereferencing Filename throws NullReferenceException. If the inner exception is some other type, it throws InvalidCastException. Either way, the exception escapes the handler that was supposed to recover.

I'll take the inner exception with an "as" cast and use its Filename when it is a ConfigurationErrorsException, otherwise fall back to the outer exception's Filename. That keeps the current behaviour for the nested case. I prefer this to filtering with a separate catch clause, since both shapes need the same recovery. Filename could still be null or empty, and File.Delete would then throw, so that probably needs a look. Tests should cover a nested ConfigurationErrorsException, one with no inner exception, and one with an unrelated inner exception, checking in each case that the expected file gets deleted.